On the FreeScheme form, the Save button does not change colour when it gains or loses focus, so keyboard users cannot see when Save is active. It should turn MidnightBlue on focus and SteelBlue when focus leaves, like other highlighted buttons.

In FreeScheme, the handlers Btnsave_GotFocus and Btnsave_LostFocus already set BtnSave.BackColor to MidnightBlue and SteelBlue. Neither has a Handles clause, though, so nothing calls them, and the colour never changes. Other forms have the same problem: the KtFlex1_KtValidate and KtFlex1_RowColChange handlers, and the Label6 and TxtTfr handlers in CounterClose, are unwired too. Probably they were all detached together. Adding Handles Btnsave.GotFocus and Handles Btnsave.LostFocus puts the wiring back in the same way the sibling forms use, and VB matches the control name without regard to case. I prefer this to AddHandler calls in the form load, which would split the wiring from the methods.

The btnexit_Click and txtcode_TextChanged handlers nearby are also unwired, and they still need a look. To test, tab onto Save and check that it turns MidnightBlue, then tab away and check that it turns SteelBlue.